Attendance records are sometimes lost right after a terminal connects. A record the terminal sends immediately after the session opens never reaches the real-time view, and our terminal test has to wait a second before sending anything. Separately, when there are no active devices, `getAllDevices` returns null, and creating a `DeviceControl` from that result crashes instead of giving an idle controller. The session map is also shared between the connect loop and the keep-alive loop on another thread with no protection, so the two can corrupt it. All three need fixing so that attendance events are delivered reliably.

Today `Connect` creates a `ZK`, calls `zkDevice.Connect(device.ip, 4370)`, and only attaches `zk_OnTransaction` once that call returns true. A record that arrives between the socket opening and the subscription has no handler and is dropped. That is why the test terminal sleeps for a second after accepting. I'll subscribe before calling `Connect`, so the handler is in place before polling begins. If the connection fails, the object with its handler is simply not stored. Whether it should also be disposed on that path still needs a look. The existing comment that a stored session always raises events stays true.

The constructor iterates `devices` directly, so the null that `getAllDevices` gives for "no active devices" throws. Treating null as an empty array is enough. The comment about `Add` throwing on a duplicate or null ip concerns a separate problem, and I'm leaving it alone. For `zkDic`, the disconnect branch of the keep-alive loop removes entries while `Connect` adds them on another thread. I could wrap both in a lock, but a `ConcurrentDictionary` with `TryGetValue`, `TryAdd` and `TryRemove` is simpler and keeps the loops as they are. If `TryAdd` loses a race, the entry is already present, which is acceptable. `deviceDic` can probably stay a plain dictionary, since it is likely only written in the constructor, but that is worth confirming.

The tests should pin two things. Constructing and disposing a `DeviceControl` from a null `getAllDevices()` result must not throw. The terminal test should drop its sleep and still receive the first record sent right after the connection is accepted.